Assigning a value of a primitive type to a member of another type converts in the wrong direction. AssignConvertAsObject treats its classifier argument as the source and converts into the primitive's own type. The member that receives the value needs it in its own type. So assignments through the type system either yield a value of the wrong type or fail. Assignment conversion should turn a value of this type into the target member's type. When no converter exists, the error should name the target type.

Today ConvertAsObject and AssignConvertAsObject both funnel into a private Convert(value, source, forAssignment). It always converts into this classifier's ObjectType. The source is the given classifier's ObjectType, or the value's runtime type when the classifier is null. That suits ConvertAsObject, which means "bring a foreign value into this type". It does not suit assignment. There the primitive is the value's type, and the classifier passed in is the member being written to. So the conversion has to run from ObjectType to target.ObjectType. The InvalidCastException also formats sCannotSetElementToValue with this type's Name, which names the wrong side once the direction is fixed.

Adding a separate code path would duplicate the lookup. Instead I make Convert take explicit source and target Types. ConvertAsObject keeps its behaviour: source?.ObjectType ?? value?.GetType() into ObjectType, without assignment converters. AssignConvertAsObject passes ObjectType and target.ObjectType with forAssignment set. The null and IsInstanceOfType short-circuit now checks the target type. The error message uses targetType.Name. The parameter is renamed to target on IPrimitiveType too, with the doc comments reworded to match. Callers of AssignConvertAsObject probably need a look to confirm they pass the member's classifier, not the value's. A test should drive writes through object properties: a string attribute, and a single link whose other end shows the link. It should also check that assigning a value of the wrong type is refused.